The string-to-escape conversion mishandles characters outside the basic plane, such as emoji. In \u form an emoji should become its two surrogate halves, and in UTF-8 form it should become its real four-byte sequence. Today both forms produce replacement-character output instead. The reverse conversion has a similar problem: it turns any "&#…;" of up to five characters into a two-digit %XX byte, even when the content is not a small decimal number. So "&#300;" or "&#x4;" come out garbled. Both directions should produce correct output, because users paste these results into other tools.

In the encoding loop, every non-ASCII position is handled one char at a time through varStr.Substring(i, 1). For a character outside the basic plane, that substring is a lone surrogate. Encoding.Unicode and Encoding.UTF8 both replace a lone surrogate with U+FFFD, so the \u form and the UTF-8 form both encode the replacement character rather than the real one. Afterwards, Replace swaps every occurrence of that one-char substring for the escape.

For the \u form, each escape is one UTF-16 code unit, so I should keep working char by char and take the raw code unit. BitConverter.GetBytes(varStr[i]) gives its two bytes, and the existing j-from-1-to-0 loop already writes the high byte first. The UTF-8 form is different, because it needs the whole code point. There I check char.IsSurrogatePair(varStr, i) and take two chars when it holds. That means the final Replace must use the same length, so I introduce a length variable that defaults to 1 and only the UTF-8 branch changes. A lone, unpaired surrogate still falls back to a single char in UTF-8. The emitted escapes stay ASCII, so the Replace comment about later indexes still holds.

In the decoding pass, the guard for "&#" was only endsole > nPos with a span of at most 5. That lets through an empty number ("&#;"), a hex form ("&#x4;"), and three-digit values from 256 to 999. In all of these cases Dec2HexString cannot produce a meaningful two-digit byte. I want to require a plain decimal below 256, parsed with int.TryParse and NumberStyles.None so that signs, spaces and letters fail. Anything else is left for the later '#' pass. The comment that leaned on the length limit to bound the digit count no longer carries the reasoning, so I trim it. I should still check that the path for a rejected entity moves nPos forward rather than looping.

Tests should pin down that an emoji gives "\ud83d\ude00" in type 1 and "%f0%9f%98%80" in type 2. They should also pin down that "&#300;&#x4;" decodes to U+012C followed by the untouched "&#x4;".